The maintenance routine that clears unused item batches has no test covering batches that goods notes still use. If a goods receipt line points at a batch and the clean-up deletes that batch anyway, the receipt is left referring to a batch that no longer exists. We need a test proving the clean-up removes a truly unused batch but keeps the one a saved receipt line references. It should use its own item, so it does not disturb the other goods-note fixtures. This matters because the clean-up runs against live data and must never break posted stock documents.

The goods-note tests seed a fixed set of items, GDI1 to GDI3, in the shared setup, plus bill types such as GDGRN. Existing tests insert and delete notes through the goods business object and check Goodsmast and ItRefDet. None of them involves ItSub batches, and nothing exercises the batch clean-up in Maintenance. Whether clearUnUsedBatch looks at GoodsDet.ItSubId when it decides a batch is unused still needs checking in that routine. This test is what will pin that down.

I want a fourth item, GDI4 ("GD Salt"), added to the setup. Its batches can then be counted in isolation without colliding with assertions on the other items. In the test I insert two batches for GDI4, GDB1 and GDB2. Then I build a GRN with the existing newNote helper, set the first GoodsDet row's ItSubId to GDB1, and save it through goods.insert, asserting success and reporting the messages on failure. Going through the business layer, and not raw SQL, means the line is saved the same way real receipts are. Any side tables the rule writes are populated too. After that I call new Maintenance().clearUnUsedBatch().

The assertion aggregates the surviving ItSubIds that match GDB% with string_agg and expects exactly "GDB1". That single check covers both sides. If GDB2 survives, the clean-up did not remove an unreferenced batch. If GDB1 disappears, it deleted a batch a receipt line still uses. If neither survives, the aggregate is null. The LIKE filter keeps batches from other fixtures out of the result. The test leaves the note GDG5 in place, so I should confirm the suite's isolation, probably a per-test transaction or cleanup, handles that.